When native drag-and-drop calls into a Rhino drop target, a held right mouse button is reported to the handlers as the middle button. Going the other way, a key state holding the middle button is sent back to native code with the right button set as well. Drop handlers need to see which button is really down, and the state passed back must match the one that came in.

The two helpers that convert between Win32 MK_ flags and WinForms Keys each get the right button wrong. The one from Win32 maps MK_RBUTTON to DropKeys.MButton, and the stray "Middle button" comment shows it is a copy-paste slip. The one back to Win32 tests DropKeys.MButton a second time where it means RButton, so middle sets MK_RBUTTON and right is lost. Each helper checks one flag at a time and ORs its bit in. The fix is to use RButton on both of those lines and to leave the other mappings as they are. I also drop the `using Version = Rhino.Version` alias. I believe nothing uses it any more, but I need to check the build still compiles.

A test should drive the drag-mode hook with MK_RBUTTON | MK_SHIFT and expect Shift | RButton. It should also check the reverse mapping, so that RButton gives MK_RBUTTON and MButton gives only MK_MBUTTON, with left, middle and modifiers unchanged.